The ads test class boots the whole game separately for some short scenarios that only check one more thing after a boot. That makes the suite slower than it needs to be. The failed-image-download check and the check that a newly made ad manager still falls back from Chartboost should run inside tests that already boot into a suitable state, not as tests of their own. Both behaviours must still be checked just as strictly: the same assertions on exceptions, server log entries and counts.

Right now `AnImageWhoseDownloadFailsIsHandedOnButNotKeptSoTheNextLoadAsksAgain` and `AnAdManagerMadeAfreshAfterTheOldOneIsDestroyedStillFallsBackFromChartboost` each call `GameHost.Boot()` just to exercise a few calls afterwards. The boot is the expensive part, and both scenarios fit naturally after an existing test. The image check only needs a booted game and `CachingManager.instance`. The fresh-manager check is about Chartboost fallback, which is what the test with `GameHost.Reply("getinterstitial.php", "not json")` already sets up before asserting the APPLOVIN `INTERSTITIAL_CALLED` log line.

So I fold the destroy-and-recreate scenario onto the end of that fallback test. I clear `EngineHost.Exceptions`, destroy `AdManager.instance.gameObject`, run briefly, then set the player on the new instance and call `ShowInterstitial("Level Up", false)`. After that I assert there are no exceptions and that a `POST getinterstitial.php` with `placement=Level%20Up` was logged. The old standalone test pressed "Close" after booting, and the merged version doesn't. I still need to check that whatever the first fallback leaves on screen doesn't interfere with the second show. I also need to make sure the earlier request in the same test can't already satisfy the placement assertion. It probably uses a different placement, but I should confirm that. The "not json" reply presumably stays in force, which is fine, because the assertion only needs the POST itself.

The image scenario goes at the end of the more-games test, after its tile count assertion. I keep the loop of two `LoadImageFromCacheOrWeb` calls on the gone.jpg URL and the two assertions: the callback fires twice, and the server logs exactly two `GET img/gone.jpg -> 404`. The risk is a miscount. If any more-games tile or earlier step requests that same URL, the count of 2 would break, so I need to check the tile images use other paths.

A comment at each join keeps the intent that the old test names carried. Nothing outside the test file should need to change. What the merged tests must still pin down is unchanged: a rebuilt manager doesn't throw and still reaches the interstitial endpoint, and a failed image is passed to the callback but not cached.